The My Account page shows the user's rights (available time, points and growth value) as they were cached at login. If time or points change afterwards, for example after a dialogue turn uses a minute, the page still shows the old numbers. Opening the page should show the user's current rights.

When the account view model initialises, it sets `UserName` from `LoginInfo.Current.UserInfo` and starts `GetPointsWarning` and `GetRenewalState`. Nothing reads the rights again, so `LoginInfo.Current.UserInfo.RightInfo` keeps its login-time values. The balance display binds to that object, so it shows stale time.

My plan is to fetch the profile from `RestApi.Account.GetProfile` during `Initialize`, in the same fire-and-forget style as the other two calls. On success I replace `RightInfo` on the main thread, because the page's bindings hang off it. If the call fails, the cached values stay, which is no worse than today. Replacing the whole `RightInfo` rather than patching single fields keeps points, balance and growth consistent with each other.

A test should log in, lower the stored balance by one minute, open the account page, and wait until the balance reads 59. The displayed text should then read "可用时长: 59分钟" and points should still be 500.

Separately, I'm renaming `SelectQRCodeCommand` and its backing field to `SelectRQCodeCommand`. I still need to check that every binding to this command uses the same name.